The open-location-code converter no longer reliably binds its `OpenLocationCode` references to the Google library. A type or namespace of the same name elsewhere in the project probably shadows it. Decoding a code to a position and encoding a position to a code must keep using the Google implementation.

The converter decodes a stored code with `OpenLocationCode.decode` and builds a `Position` from the centre latitude and longitude of the `CodeArea`. The reverse direction calls `OpenLocationCode.encode` with the default length. Both rely on the bare name resolving to the Google type through a using directive. The enclosing namespace sits under `com.draravan.jopt`. A same-named symbol is probably now in scope and wins over the import, which leaves these calls ambiguous or pointed at the wrong type.

I will qualify every reference with `global::com.google.openlocationcode`. A plain `com.google...` prefix is not enough, because inside this namespace `com` could bind to the project's own root. I also prefer this to a using alias, since it leaves nothing for later edits to shadow again. Behaviour does not change. A round-trip test should check that encoding a position and decoding the code gives back that area's centre, and that an undecodable code still throws.